When a write-lock attempt gives up after the wait timeout and throws the deadlock exception, the object's lock state stays as if a writer were still pending. Other threads then stay blocked or misbehave. A timed-out write request should leave the lock usable again.

The write-acquisition loop polls, sleeps 2 ms between tries, and after C_LOCK_WAIT_TIMEOUT throws "Deadlock detected on object …". Earlier in the loop the requester probably marks the object's LockInfo as WaitWrite (when readers are still active) or AllowWrite (once it may proceed). It does not undo that mark before throwing. Readers that respect WaitWrite then starve, and nobody ever completes the pending write. So one timeout turns into a permanent hang.

Before throwing, I take the m_locks manager lock so the state change does not race other threads. I fetch the entry with getLockInfo(obj) and roll the state back: WaitWrite goes back to Read, and AllowWrite goes back to Empty. Any other state stays as it is. Whether Read is right when the active reader count may have dropped to zero still needs a look. A test should force a timeout while a reader holds the object, then check that new readers, and a later writer after that reader releases, still succeed.